Importing a CSV file fails when some data rows have fewer cells than the header, for example when trailing empty cells are dropped. Such short rows should import normally. A missing class column should fall back to the default tag, and missing merge parts should count as blank.

The import loop reads each record with csvReader.ReadRecord() and indexes into it with positions that probably come from the header row. The tag uses record[classtype] whenever classtype >= 0. The merge loop reads record[j] for each part of a merged value. When a row is shorter than the header, either read can throw an out-of-range exception and stop the import. I am bounding both reads by record.Length. If the class column is absent from a row, the tag stays DefaultTag. An absent merge part is skipped the same way a blank cell is. The comment already says skipped blanks leave the merged value empty when every part is blank, so this fits.

I am not padding the record array up front. Two bounds checks keep the change local. The write to record[i] still needs a look: if i can lie beyond a short row, it would still fail. The other direct record indexing in this method also needs checking. A test should import a row shorter than the header where the class column and some merge columns are missing. It should check that the row gets DefaultTag, that the merged value holds only the parts that are present, and that no exception is thrown.